Two instant-action tests each start a registered career, go to the office's INSTANT ACTION entry and launch a mission. One checks that both stars are in play; the other checks that a mission on an empty scenario stays open until the enemy star is beaten. Booting and launching twice to check one mission is slow, duplicated work. One test should cover both facts.

InstantActionMissionIsPlayedWithBothStars gets to a loaded world. It checks that world.Players holds exactly teams 0 and 1 and that SimMain.g_localPlayerId is 0. InstantActionOnAnEmptyScenarioLastsUntilTheEnemyStarIsBeaten then repeats the same start: Start(Registered()), ToOffice(run, 3), Enter with no saved random settings, LAUNCH at 500,405, and a wait until CombatSession.World exists and SimLoop.Loading is false. Only after that does it check that MissionEnd.Resolved stays false for 300 ticks, followed by its later checks. The first test probably goes through that same path already, since it reads the loaded world. So the second test pays the whole boot and load cost again for assertions that can run on the same mission.

I will keep the first test's setup and put the open-mission and enemy-star assertions after the star checks, together with the comment about the scenario not being in the install. I will rename the test to describe the combined behaviour. The cost is coarser failure messages, but the star checks still fail first and stay readable. The combined test has to pin the two teams, the local player at 0, MissionEnd staying unresolved while the enemy star stands, and the rest of the old second test's checks unchanged. The shell tests for a picked scenario are being folded together in the same way.